The sheet-entry auto-placement robot is hard to read and review because it sets port directions, sheet-symbol sides and the object kind it creates through raw numeric casts like (TPortIO)2 or (TLeftRightSide)3. A reader has to look up each enum to know whether a pin becomes an input or an output, or which edge of a sheet symbol an entry lands on, and a mistyped number would compile silently. Please make these values self-describing by using the enums' named members, with no change to how sheet entries are placed or typed.

The robot handles interactive placement success: when automatic sheet entries are enabled, it works out a net name and an I/O type for the wire, finds the side of the sheet symbol the wire meets and how far along that edge it is, and creates a sheet entry. Throughout, the enum values are written as integer casts. The default I/O type is (TPortIO)0. The created object is requested with (TObjectId)40. Sides are (TLeftRightSide)0 through 3. The two port conversion routines return (TPortIO)0 to 3 from switches on integer cases.

Nothing here is functionally broken. The problem is legibility and fragility. In PinElectricalToPortIo, for example, case 0 yields (TPortIO)2 and case 2 yields (TPortIO)1. Whether that means "input pin becomes input port" or is a swap cannot be checked without the enum declarations open. The comment above the distance calculation already has to explain in prose that sides 0 and 1 are the vertical edges. A bare 40 for the object id says nothing about what gets built.

My plan is to replace each cast literal with the enum member carrying the same underlying value. Going by the comments and the geometry in GetSideAndDistanceFromTop, TLeftRightSide should run left, right, top, bottom for 0 through 3: the left bound gives 0, the right bound 1, the top 2, the bottom 3. For TPortIO I expect unspecified, output, input and bidirectional at 0 through 3. TObjectId 40 should be the sheet entry id. I still need to confirm each of these against the enum declarations before relying on them, because a wrong guess would silently change behaviour. I also want to tidy the mixed comparison (int)aSide == 0 || aSide == (TLeftRightSide)1 so both halves compare against named members.

I am deliberately leaving some things as they are. The switch statements that dispatch on (int)aPinElectrical, (int)aPortIo and (int)aSide keep their integer case labels. Rewriting those means pinning down TPinElectrical's members as well, and that is a separate, wider edit. (TExtendedObjectId)0 also stays, since I have no confirmed name for it. The comment about sides 0 and 1 still reads correctly against the new code, so it can stay too. The goal is a pure rename of constants, so the ref-parameter signatures, the snapping of aLocation, and the nearest-edge tie-breaking order stay as they are. That order is left, then right, then top, then bottom, using a strict less-than.

For edge cases, the main risk is a member whose value differs from the literal it replaces. The second conversion routine is the one to watch: it maps input to output and output to input, so a mismatch there would be easy to miss by eye. Points off the edges still fall through to the distance comparison. A null sheet symbol still returns with aSide left at the left side and a distance of zero.

A test should pin down the full mapping tables. PinElectricalToPortIo cases 0 through 7 should give input, bidirectional, output and then unspecified for the rest. The port-to-port routine should swap input and output and keep unspecified and bidirectional unchanged. GetSideAndDistanceFromTop should return the expected side for points exactly on each bound and for points nearest each edge. It should also check that vertical edges measure the offset in Y from the symbol location and horizontal edges measure it in X. Those results should be the same before and after this change.